The test that checks point and series counts after property-panel edits sets each value through a private helper. The helper finds a property on the bar chart properties object by matching its display label in the descriptor list. This hides which property is changed, and it breaks at run time, not at build time, if a label is reworded or repeated. I want the test to set the data-point index and the series count directly and plainly, and still report each edit to the grid with the same label and old/new values.

Today `PointAndSeriesCountsFollowTheirEdits` calls `ChartPropertyEdit` with a display label and two counts. The helper reads `main.chartProperty.barChartProp` fresh on every call. It uses `TypeDescriptor.GetProperties`, picks the one descriptor whose `DisplayName` matches with `Single`, sets the new value through the descriptor, and then raises `Edited` on `chartPropertyGrid`. The label does two jobs: it locates the property and it feeds the grid event. A renamed or duplicated label shows up only as a `Single` exception, and a reader has to map "Data points" and "Number of data series" back to real members in their head.

I'll assign the typed members, `YIndex` for "Data points" and `DataSeriesNo` for "Number of data series", on a local `BarChartProp`, then call `Edited` with the same labels and value pairs. The three series-count steps (1→3, 3→1, 1→2) fit a small loop over old/new pairs. Once the helper has no callers it goes away. I keep `Edited` as the way to notify the panel, because that is the user path the test exercises.

The old helper re-fetched `barChartProp` on each call. Caching it is only sound if the instance stays the same during a run of edits. Showing a new chart probably swaps it, so I re-read it right after `ShowChart` and `Pump`. Whether an `Edited` event itself can replace the object still needs a look. The assertions stay the same: three points on the first chart's first series, series names "Series1" and "Series2", and two series on the bar chart.